Password fields on the generic registration screens (field type "S") should hide what is typed behind a plain asterisk, the same on every machine, rather than whatever masking glyph the system picks. Every other field type must stay unmasked.

Today the generic field builder makes every text-like field a TextBox, and sets UseSystemPasswordChar whenever the type is "S". That hands the choice of masking character to Windows, so the glyph can vary with system settings. My guess is that this variation is the complaint, but the exact cause is unclear. I want the mask fixed at '*' for "S". Every other type gets ChrW(0), which WinForms treats as no mask. I keep this inside the same object initializer, in the IIf style the Height and ScrollBars settings already use. The IIf result is an Object assigned to a Char, which probably relies on the project's loose conversion settings, so I'll confirm it compiles cleanly.

Type "S" is never also "M", so the Multiline setting does not clash with the mask. The "L"/"C" combos get no PasswordChar at all, and the "N", "B" and "M" fields now used by the new classification form still get an empty PasswordChar. A test should confirm two things. A type "S" field reports '*' as its PasswordChar, and a plain or memo field reports none. Filling such a field, as the registration tests do through Preencher, should still save the real typed value.